HashString shares one static MD5 instance across all callers, so when several threads hash at the same time they can corrupt each other's work and get wrong digests or exceptions. Concurrent callers should always get the correct MD5 string for their input.

Right now HashString calls md5.ComputeHash on a single static MD5 created once through MD5CryptoServiceProvider.Create(). The field's own doc comment admits that HashAlgorithm instances don't tolerate concurrent ComputeHash calls, yet nothing serializes access. Two threads hashing at once share the instance's internal state, which is the cause of the bad results. The simplest fix is to take a lock on md5 around just the ComputeHash call. I'd rather do that than create a new MD5 per call or keep a per-thread instance, because it leaves the static field in place and touches the least code. The encoding step runs inside the lock, so a null encode or sourceString still throws from there just as before, and the lock is released on the way out. The hex formatting loop over the returned bytes stays outside the lock.

I'll also update the doc comment to say each call holds the lock. Any other method in this class that uses md5 probably needs the same guard, so I still need to check those. A test should hash many different strings in parallel and compare every result against a hash computed one at a time.